Calling Close on a window that lives as a page of a desktop does not close it. The UI manager does not know it as one of its windows, so the page stays in its desktop and its state is never saved. Such windows should leave their desktop cleanly, including from tests.

Today Close hands the window to AllarenUIManager.CloseWindow and nothing else. For a desktop's page, the manager probably has nothing to close. The window stays in Desktop.Windows, and the cleanup in OnClosed never runs: that method saves state from an IAppWindowWithState content. OnClosed is marked obsolete with error and is meant to be called only by FenraNix.UI, so I can't call it from my own code. I'll move its body into a private OnWindowClosed and have OnClosed forward to it.

Close then tries the manager first. Only if the manager reports that it did not close the window, and Desktop.Windows.Remove actually removes it, do I run OnWindowClosed myself. I rely on CloseWindow returning a bool, and I still need to check it does and what that bool means. Gating on both results matters. When the manager does close the window, FenraNix.UI already calls OnClosed. A window already gone from its desktop must not save state twice. A test should close a report page window on the started app's desktop and check two things: it leaves desktop.Windows, and its state is saved once.